The map GUI script has accumulated dead code and small readability problems that make it harder to maintain. Both star-drawing passes build rectangles that nothing ever draws with. The mission-marker loop copies the special-XP flag into a local that is read only once. Initialization sets the map step with a bare number instead of the step name the rest of the class uses. Some size assignments carry pointless parentheses. Please tidy this up so the file is easier to read and future edits to the star and mission markers are less error-prone. Runtime behaviour must not change.

The map GUI draws collectible stars and mission markers in two places: the whole-map view and the minimap pass that runs on a ticker. In both star loops I create `rectStar`, `rectStarC` and `rectLabel` up front. Only `rectStar` feeds any drawing. In the whole-map loop, `rectStarC` has its x and y recalculated inside the per-star block, centred on `wholeCollectStar`, and then nothing reads it. In the minimap pass, `rectStarC` and `rectLabel` are never touched after they are built. These look like leftovers from an older layout where stars had a separate centre icon and a label. Now they only add a little work per star and mislead anyone reading the loop.

I'll delete those declarations and the two per-star assignments to `rectStarC`. Before I do, I'll search the rest of each block to confirm neither name is read later, for example by a `GUI.Label` call further down. I'm leaving `rectStar` and its offset arithmetic alone. Its sizes stay `wholeCollectStar * 1.8f` and `wholeCollectStar * 1.24f`.

In the mission-marker loop, `isSpecialXPStar` just copies `sm.isSpecialXPMission` and is used once, to choose between `txtSpecialLevel` and `txtLevel`. Reading the property directly at that point is clearer and behaves the same, as long as nothing changes the flag between the copy and the use. The lines between them only compute `rectlevel`, orientation and sizes, so inlining it is safe. The redundant parentheses in `float sizeStar = (wholeCollectStar);` appear twice and can simply go.

The one change that touches state is in initialization, where `Step = 0;` should use the named constant for the minimap step. I'm using the name rather than the literal so this line reads the same way as the other places that compare or switch on `Step`. A bare 0 hides which mode the map starts in and would quietly go wrong if the step values were ever renumbered. I still need to check that the constant for the minimap step is already declared in this class and currently equals 0. If it isn't, the startup state would change, which this cleanup must not do.

No other code needs to change, since every removed item is a local. A test should confirm the map still opens in minimap mode at the same rectangle anchored to the right screen edge. Star icons should keep the same positions and sizes in both views, and special-XP missions should still show `txtSpecialLevel` while ordinary ones show `txtLevel`. Comparing screenshots before and after, in both map modes, would be enough to show nothing moved.